Three faults on the game-over screen need to be covered by the game-over tests. A collider that is not on the GameOverGUI layer can sit in front of a button and swallow its tap. Opening the Play Games leaderboard can fire twice. A Facebook screenshot tap made before login leaves the screenshot button dead after signing in. The tests should fail on each of these so they stay fixed.

The button motor's tap raycast now passes `vurulabilirGameOverObjeleriLayerCast`, so a stray collider should no longer block a tap. In the login test I place a bare object with a `BoxCollider2D` at `btn_gps_login`'s position minus `Vector3.forward`, which is probably between the camera and the button. The existing assertion that the button then greys out checks that the tap still lands. The colour checks before it are unchanged. In the bulk-tap test, the log lines are passed through `Distinct()`. That probably hides the leaderboard being opened twice: once from `SubmitScore`'s callback and once directly from `ShowLeaderboard`, because `ShowLeaderboard` ignored what `SubmitScore` returned. With `SubmitScore` returning its real result and `ShowLeaderboard` opening the UI only when that fails, I drop `Distinct()` and compare the exact list. Any remaining duplicate line will then fail the test.

For Facebook, the motor set `fb_screenshot_clicked` even when `FB.IsLoggedIn` was false. A tap before login therefore disabled the screenshot for good. That flag now lives inside the logged-in branch. In `FacebookInviteAndScreenshot` I tap the screenshot button first, before login, and leave the rest of the sequence and its assertions as they are. The later screenshot tap must still work. I should still check that the assertions after that tap actually catch it doing nothing.